The scale receive routines each hunt for the command prefix by reading one byte at a time. Every one of those header loops carries its own copy of the same "stream returned nothing, so the scale closed the connection" check, about sixteen copies in this class. That works today, but any new or edited loop that drops the check will spin forever on empty reads instead of failing the receive. I want that end-of-stream behaviour defined in one place, so every header loop fails the same way. The exception type and message callers see must not change.

Each transfer routine in IPTrans, starting with ScaleToPc and continuing through the rest of the class, syncs on incoming data the same way. Inside a while (true) loop it allocates a one-byte headtemp and calls ns.Read into it. It shifts the previous byte into a pair such as dateHead0/dateHead1, infoHead0/infoHead1 or header0/header01, and breaks once the pair matches commandPrefix[0] and commandPrefix[1]. Before shifting, every site checks whether Read returned zero or less and throws IOException("connection closed"). That guard matters: NetworkStream.Read returns 0 once the peer has closed. Without it, the loop would keep shifting a stale zero byte and never match the prefix or exit.

The problem is repetition, not behaviour. The identical four-line guard appears at sixteen places: plain header loops, loops nested deeper in the send/receive paths, and the ones inside the PacketProcessLen_send counting blocks. The same guard is repeated verbatim from routine to routine. Sooner or later a copy will lose the guard, and nothing at the call site would show it. I want one helper that performs the read and throws on end of stream, so each loop makes a single call that cannot be half-copied.

I'll make it a private static method on IPTrans that takes the NetworkStream and the buffer. It reads buffer.Length bytes from offset 0 and throws the same IOException with the same "connection closed" text when Read returns <= 0. It needs no instance state, so static fits. I could have it return the byte directly, which would also remove the headtemp allocation. But every loop already allocates headtemp and indexes headtemp[0], so matching the existing call shape keeps each site a one-line swap and keeps the loops visually unchanged. That makes review easy. I'm also deliberately not turning it into a read-until-full loop. The helper only distinguishes "got something" from "stream ended". With one-byte buffers that is exactly right, because a successful read is a full read. If someone later passes a larger buffer, a short read would go unnoticed. I'll keep the doc comment focused on the closed-connection case so the intent is clear, and all current callers pass one-byte buffers.

Nothing observable should change. The exception type is still IOException and the message is identical. Whatever catch upstream converts it into a failed receive should behave exactly as before, though I should confirm those catch blocks don't filter on anything beyond the type. The throw now originates one frame deeper, which only affects stack traces, not handling. The case where Read returns a negative value is covered by the same <= 0 comparison as before.

Beyond the sixteen header-loop sites, I should check whether other reads in these routines, such as body or length reads that fill larger buffers, have their own ad-hoc end-of-stream handling. If they do, I'll leave them alone for now, because the helper's one-read semantics don't suit multi-byte buffers without more thought. No public surface changes, so callers of IPTrans need no updates.

A test should feed one routine a stream that closes partway through the prefix search and assert that it fails promptly with IOException("connection closed") rather than hanging. A companion test should supply a stream containing junk followed by the two commandPrefix bytes and check that the loop still synchronizes and proceeds. That shows the refactor hasn't disturbed the byte-shifting logic.